On the stock charts, a bar whose close lands exactly on the lower band value (Mn1, Mn2 or Mn3, depending on the DALDARA mode) gets no colour. The "below the band" series tests strictly below the lower bound. The gold "inside the band" series also tests strictly above it. A close equal to the bound falls through both and the bar is left undrawn, which leaves a gap in the chart. Such a close, if it is still below the upper bound, should be drawn gold like any other in-band close. The same fix is needed in the other indicator files that share this banding pattern.

In this indicator each DALDARA mode splits the close into three zones against a pair of bounds. One set of series handles a close at or above the upper bound. One handles a close below the lower bound. The gold series (AA5/AA6, AA11/AA12, AA17/AA18) handle a close strictly between Mn and Mx. Each zone has a Closeup and a CloseDn variant that picks the brush. The gold test is currently CLOSE<Mx & CLOSE>Mn. The existing comment admits that a close exactly equal to Mn1 (and likewise Mn2, Mn3) gets no coloured series.

The cause is that both sides of the lower boundary exclude equality. The below-band series is probably CLOSE<Mn, judging from the sibling files where AA4 reads CLOSE < Mn. The gold series needs CLOSE>Mn. Equality is owned by neither, so the bar gets NaN in every series and is not drawn. The upper boundary has no such hole, because the at-or-above series uses >= against Mx while gold uses <.

I could fix this from either side: make the below-band test <= Mn, or make the gold test >= Mn. I'm choosing the gold side. It mirrors how the upper boundary already works, with the in-band zone as a half-open interval from Mn up to but not including Mx. It also keeps the red "below" meaning strict, and the comments in the sibling files already describe the upper bound that way. Changing only the gold conditions touches the fewest series and leaves the colour meaning of the red rows alone. So all six gold conditions in this file move from CLOSE>Mn to CLOSE>=Mn. The comment above AA5 has to change too, since it now describes the wrong behaviour. It should say that a close exactly on Mn1, below Mx1, is gold, and that the same holds for Mn2 and Mn3.

One edge case needs a look: Mn equal to Mx. A close on that value then fails CLOSE<Mx for gold and goes to the at-or-above series, so nothing double-draws. If Mn were ever above Mx the zones would already overlap, and this change does not make that worse. Closeup and CloseDn still split each zone. A close on Mn that is neither up nor down would stay undrawn, as it does for every other zone. That depends on how Closeup and CloseDn are defined, and I should check it but not change it here.

The same strict-bound pattern appears in many indicator files, under different bound names: Mn, m7, SLMn, PLmn. It also covers other DALDARA modes, including mode 4. Each gold pair needs the same switch to >=, and any comment that states the old gap needs rewording. There are more files than the ones I've already found, so I'll search for every gold series with a strict lower-bound test.

A test should build bars for each mode with the close exactly at Mn and below Mx, once rising and once falling. It should assert that exactly one series is non-NaN on that bar, and that it is the expected gold Closeup or CloseDn series. It should also check that a close equal to Mx still goes to the at-or-above series. A close just under Mn should still go to the below-band series, and a close strictly inside the band should be gold as before.